The drawing plugin that outlines picked reinforcement works, but its code is hard to follow. Locals and parameters have opaque names such as tUple, a, l, p, i and fai. The geometry helper's name is misspelled (Get_geometiries). There are variables that are assigned and never read, and a few expressions do nothing, such as an empty string concatenated before an exception message and a cast that the compiler already does. I want the code to read clearly, with descriptive names and no dead code, and with no change to what the plugin does in the drawing.

Right now DefineInput declares a local list set to null only so it can assign it to InputList. The picking loop keeps its result in a variable called tUple. DrawOutline fetches the active drawing into drw and the first input's identifier into input_ids, and reads neither. The recursive helper Get_geometiries takes a parameter named a and builds a list named l. Place loops over a with i and p. SetDefaultValues stores its field-setting lambda in fai. The catch that prints an exception prepends an empty string. The FNV-1a loop names its character turn and casts it to uint before the XOR. None of this is wrong, but every reader has to work out what each name means.

I am making a pure readability pass, not a behavioural one. I rename tUple to picked and a, l, p, i to modelObject, geometries, outlines, outline and polygonPoints. I rename fai to setField and turn to character. String_to_LineType's parameter becomes name. I fix the spelling to Get_geometries. It is static and called from DrawOutline and from its own recursion, so I update both call sites. That this file is the only caller is probably true, but a quick search for the old spelling across the project is worth doing before I rely on it. The id returned by Model.SelectModelObject becomes modelObject too, because it is a model object, not an identifier.

I could have gone further and restructured DrawOutline or reshaped the pick loop. That would mix a rename with logic changes and make review harder. Keeping the control flow identical lets me check the work by reading it, not by re-running every drawing scenario.

The dead locals need care. input_ids comes from input.First().GetInput(). Dropping it keeps the empty-list behaviour, because the next line still calls input.First() and throws the same way, which the comment already documents. GetInput reads as a plain accessor, so I expect nothing is lost. DrawingHandler.GetActiveDrawing() is a real call into the drawing API, though. If it can throw or has side effects when no drawing is open, removing it shifts where a failure would surface. I believe it is a simple query and nothing later depends on drw, but I want to confirm that before calling the change behaviour-neutral. The Console.WriteLine change is exact: concatenating "" with a string yields the same string. In the hasher, a char widens to uint implicitly with the same value, so dropping the explicit cast leaves every hash unchanged.

The mesh rejection inside the loop still sets picked to null so the prompt repeats. Cancelling the picker still throws into the existing catch. Place still parses LineColor into DrawingColors and resolves LineType through String_to_LineType. SetDefaultValues still zeroes doubles, empties strings and zeroes ints whose values count as default, and only the lambda's name changes.

Tests should pin down that nothing observable moved. Get_geometries should return a single reinforcement's geometries, should flatten a RebarSet through recursion, and should return an empty list for any other model object. String_to_LineType should map a known field name such as SolidLine and fall back to UndefinedLine for an unknown one. The hasher should produce the same values for a handful of fixed strings before and after, recorded from the current build rather than assumed. A manual pick-and-draw check should confirm that meshes are still refused and that outlines appear with the configured colour and line type.